The sign-in job tests still clear and check the App Center crash reporter's recorded errors, on top of the phone looper's own error list. The test suite should stop depending on App Center Crashes, so the sign-in path can be checked without that library. A failing app should still fail the test through the errors the phone harness already collects.

Today `SignedIn` wipes phone data and also clears `Crashes.Errors`, which reaches `Microsoft.AppCenter.Crashes.Crashes` through a using alias. The home-page test then asserts that both `phone.Looper.Errors` and `Crashes.Errors` are empty. So the test reads global static state from the crash reporter, and that state has to be reset by hand on every sign-in. The rest of the harness seems to be moving toward the Android looper as the one place where app work runs and fails. The downloader tests now run most of their calls on the main looper, for example. If that holds, `Crashes.Errors` is probably just a second list holding the same failures.

I'll drop the alias, the clear in `SignedIn`, and the `Crashes.Errors` assertion. `Assert.Empty(phone.Looper.Errors)` stays as the failure check. I still need to confirm that exceptions from the sign-in and home-page flow really end up in `Looper.Errors`. If they don't, dropping the check would hide them. Any other tests that touch `Crashes.Errors` probably need the same treatment before the reference can go.